In multiple-selection mode, the combo box's chips do not reliably match `SelectedItems`. If the app adds to the collection from code, or assigns a new collection and then changes it, the chips go stale. They can show items that are no longer selected or miss ones that are. This matters because apps bind `SelectedItems` two-way and edit it directly, so what the user sees should reflect the real selection. The chips should follow `SelectedItems` whatever changed it: a pick in the list, removing a chip, the clear button, or the app's own code.

Today `SelectedItemsProperty` has only a default value creator that hands out an empty `ObservableCollection<object>`. There is no property-changed callback and nothing listens to the collection itself. Whatever rebuilds the chips through `ChipGroupItemSourceChanged` therefore runs only from specific internal paths. Code that calls `SelectedItems.Add`, or swaps in a whole new collection, never reaches the chip group. That is the root cause of the stale chips.

One option the code suggests is to keep calling `ChipGroupItemSourceChanged` from each internal site where selection changes. That can never cover changes made by app code. I'd rather make the chips a consequence of the collection. I'll give the property a propertyChanged callback, `OnSelectedItemsChanged`. It unhooks `CollectionChanged` from the old value, hooks it on the new one, and refreshes the chips. The collection handler simply refreshes again. Because the default value comes from `defaultValueCreator`, which does not raise propertyChanged, the control also has to subscribe to the initial collection itself. I'll do that in the constructor next to the popup setup. The default is an `ObservableCollection`, so the cast holds there.

Edge cases to handle:
- Unsubscribing the old collection matters. Otherwise a discarded collection the app still edits would keep rewriting the chips.
- If someone assigns null, or an `IList` that doesn't implement `INotifyCollectionChanged`, the pattern matches skip the subscription and we still refresh once on assignment.
- Internal paths that already refresh the chips will now refresh twice. That costs a little but keeps the result consistent.
- Existing tests that check text or chips right after taps may depend on when work is queued. The delimiter-mode test probably needs to drain pending work before asserting, so I'll check that.

A test should run one sequence in `Multiple` mode and read the chip texts from `ChipGroup.ChipLayout`:
- Tap an item, then add another from code; expect both chips in order.
- Press the clear button; expect no chips.
- Assign a fresh `ObservableCollection` with one item, then add a second to it; expect exactly those two.

The last step pins both the reassignment path and the resubscription to the new collection.